The day length, night length and local-mean-time difference are each packed into their h.mm or m.ss form by code of their own: a private helper for the durations and inline arithmetic for the time difference. This duplicates the base-60 packing the project already has in a shared routine. I want these three values to go through the shared conversion so all sexagesimal output is formatted one way, with the results unchanged.

At present GetDayDuration and GetNightDuration pass whole minutes to the private MinutesToHMM, which builds hours plus minutes over 100 using integer division and remainder. GetLmtDifference (or whatever the m.ss method is called) rounds the minutes to whole seconds and packs them the same way by hand. Functions.DecFractToDeg already turns a decimal fraction into a packed sexagesimal value, so I route all three through it. For the durations I pass GetDayMinutes() / 60.0, or (1440 − GetDayMinutes()) / 60.0, so it gets decimal hours. For the time difference I keep the rounding to whole seconds and pass the result divided by 60 as decimal minutes. Once nothing calls MinutesToHMM, I delete it.

The risk lies in floating point. Values like 21.2 are not exact in binary, so DecFractToDeg must not turn 59 minutes into 0.60, or drop a minute, through truncation. I still need to check how it rounds. Tests should pin concrete cases: 90 minutes gives 1.30, 21 min 12 s gives 21.12, and the edges work where the day or night length is 0 or 1440 minutes. They should also cover a longitude exactly on the zone meridian giving 0.